The Android slider renderer puts the thumb in the wrong place when the slider's Minimum is not zero. For example, with a range of 1 to 5, a value of 1 shows partway along instead of at the start. The SeekBar position should match Element.Value within the element's Minimum–Maximum range.

The renderer builds the SeekBar with Max set to Element.Maximum minus Element.Minimum, so the bar's scale starts at zero. Progress, though, is given Element.Value directly, both when the control is first created and in the later update path, where the ProgressChanged handler is detached while Progress is set. With Minimum 1 and Maximum 5, Max is 4, and a value of 5 sets Progress to 5, which is past the end. Every value lands one step too far, and the top value probably gets clamped. The fix is to subtract Element.Minimum at both places where Progress is assigned, and to update the comment that describes the missing offset.

I still need to check that SliderOnProgressChanged adds Minimum back when it writes to Element.Value. Otherwise the round trip would still be off. I should also see whether a later change to Minimum or Maximum updates Max, because creation only sets it once. A test should set Minimum to 1 and Maximum to 5. It should then assert that Progress is 0 at Value 1 and 4 at Value 5, both on creation and after the value changes.